When invokeemailtemplate, invoke or invokeemail in the message listener hit an exception, they log it but return whatever status was reached so far, often 0. Callers then cannot tell a crashed call from a successful one. These methods should return -1 after an exception, so failures are reported as failures.

Each of these three methods keeps an int_status local and wraps its work in a try block. The catch only calls obj_db.logerror and falls through to return int_status. The value returned is whatever the variable held when the exception was thrown. For invokeemail, the doc comment says malformed XML makes LoadXml throw and 0 comes back, which probably reads as success to any caller treating 0 that way. invokeemailtemplate's comment likewise says "the status reached so far is returned." That is ambiguous at best: a throw after a successful load could still report 0.

The least intrusive fix is to set int_status to -1 inside each catch, after logging, and leave the success path and the load-then-resolve chaining untouched. I considered rethrowing, but that would change the contract for callers that expect an int. Using a sentinel matches how the methods already report failure. I still need to check that no existing status code uses -1 with another meaning, and that callers treat any nonzero value as failure. The doc comments on invokeemailtemplate and invokeemail also need updating. A test should feed invokeemail malformed XML and assert it returns -1 and that an error is logged. It should also cover a throw in invokeemailtemplate after load has already returned 0.